Printing this document fails with a null reference error when the organisation linked to the object can't be found in mgo_ul. The same happens when the organisation exists but its subdivision can't be found in mgo_uvd. Incomplete reference data like this does occur in practice, and users end up with no printout at all. The document should still generate in these cases. Fields that depend on the missing organisation or subdivision should come out empty, and everything else should be filled in as usual.

The data source looks up the organisation `ul` by `kxo.UidUl` with `FirstOrDefault`, so `ul` can be null. The following queries then dereference `ul` without checking: the organisation address (`ul.UidUl`), the head `kli` (`ul.NachUidKli`), the last order with tipdoc 10 (`ul.UidUl`), and the subdivision `uvd` (`ul.UidUvd`). The subdivision's address and the worker of tip 4 then dereference `uvd.UidUvd`. `uvd` is also fetched with `FirstOrDefault`, so it has the same problem one level down. The lambdas capture `ul` and `uvd`, and building the query's parameter values probably throws once the variable is null. So a missing organisation or subdivision aborts the whole print.

The fix is to guard each dependent lookup with a null check on its parent. If `ul` is null, then `addressUl`, `kli`, `docotvvoor` and `uvd` become null without running a query. If `uvd` is null, then `address` and `workerKli` become null. The existing `if (docotvvoor != null)` block already handles a missing order, so `kliotvvoor` stays null there without extra work. I prefer short-circuiting each assignment over an early return or an exception. The rest of the document, for example the `docrekv8`/`docrekv9` values that depend only on `doc`, should still print. Throwing a clearer exception would still leave the user without output.

All of these variables are now nullable in more cases than before, so the code further down that reads their properties when filling the template needs a look. If it dereferences `kli.`, `uvd.`, `address.` or `workerKli.` directly, it will fail later in the same way. It probably has to use null-conditional access there. Part of it may already cope, because the code was already written to allow a null `kliotvvoor`. I also need to check whether `kxo` itself can be null, since `ul`'s lookup dereferences it. That is outside this fix, but worth confirming.

Tests should cover three cases. First, an object whose `UidUl` matches no organisation: the print succeeds and the organisation, head, responsible person, subdivision and worker fields are empty. Second, an organisation whose `UidUvd` matches no subdivision: the organisation fields are filled, and the subdivision address and worker fields are empty. Third, a fully populated case that should produce the same output as before.